A Documento today cannot report which receipts pay it. When the document is itself a receipt, it cannot report which documents it pays, and it cannot list the documents that reverse it. Screens and reports need these links so they can show payment state and reversal history. Each one should be reachable directly from the document.

The Documento business class already exposes navigation properties such as Serie, built on the Database it was loaded with. It has nothing for the receipt link table or for reversals. The receipt side needs a DocumentoRecibo entity over tblDocumentoRecibo that points to both refDocumento and refRecibo, plus a typed list for it. Reversals point back through refDocumentoExtorno, so the generated data list probably needs a SelectRowByDocumentoExtorno method backed by a matching stored procedure. That procedure still needs a look.

I'll add two properties, Recibos and ReciboDocumentos, that query the same list class from opposite ends through SelectRowByDocumento and SelectRowByRecibo. A third property, Estornos, loads a DocumentoList through the reversal lookup. Each getter builds a fresh list on the document's own Database rather than caching, so results stay current after new receipts are saved. When DocumentoID is 0 (an unsaved document) the getters return an empty list and skip the query. IsExtorno just gives a clearer name to the Extorno flag. Tests should cover three things: a receipt paying two documents appears from both sides, an unsaved document yields empty lists, and a reversal shows up in Estornos.